This helper code no longer builds against the current SMS/pc07 libraries. The configuration-preference accessors it calls on DataContext.SMS, the get/set RespondToDesktopSelections methods, and several Evaluation_Test_Types members it switches on (PBConly, RCPonly, FWDonly, FWDandDCP) are gone. A number of `using` directives point at namespaces that are no longer needed. Please bring the file in line with the current API so it compiles and behaves as before. Saving and restoring the last selected project and section must still work, and DCP and NDT FWD test types must still map to their display labels.

Right now the helper saves and restores the last selected project and section by calling DataContext.SMS.set_ConfigurationPreference and get_ConfigurationPreference with a preference ID. When either the project or the FDR location UID is missing, it clears both preferences to "". The RespondToDesktopSelectionsPreferenceForForm property calls get_/set_RespondToDesktopSelections on this, keyed by testType. The display-name switch groups PBConly and RCPonly under "DCP", and FWDonly and FWDandDCP under "NDT FWD".

The cause is an API move in the libraries this depends on. Configuration preferences on the SMS object are now read and written through an indexer keyed by preference ID, and the respond-to-desktop-selections setting is likewise an indexer on the object, keyed by test type. The test-type enum's members have been renamed. The DCP cases are now DCPTest and DCPLayerSet, and the FWD cases are NDTFWDFile and NDTFWDTest. Other files are being moved the same way. The report form's "LastRepProj" preference moves to the SMS indexer. Evaluation_Test_Types.Unknown becomes NONE. The Mass.Convert and Vehicles lookups change too. So this file needs the same treatment for consistency.

I'm using the indexers directly rather than writing local wrapper methods that keep the old get_/set_ names. Wrappers would hide the new API and add a layer no other file uses. The indexer forms keep the call sites one line each, and the key strings stay the same: projectPreferenceID, sectionPreferenceID and testType. I'm also dropping the using directives the file no longer needs, including SMS04.DW.Base, the controller namespaces, pc07.UI.Data and its repository namespaces, pc07.EvaluationDetails, and the pc07DSAPE_LEEP and pc07DSDCP_Data namespaces. Some of those namespaces may no longer exist. I need to confirm by building that nothing left in the file still resolves a type through them.

The enum mapping needs care. I'm assuming the new members split the test types the same way the old ones did, with the two DCP variants labelled "DCP" and the two FWD variants labelled "NDT FWD". I should check that the new enum has no extra DCP or FWD member that would now fall through to whatever the switch does for unmatched values. The clearing branch should still write "" to both preferences. The read path should still pass whatever strings come back into ConstructSelection. I don't know if the indexer can return null where the old getter returned "", so that's worth a look. CheckSavingLastSelectedProjectAndSectionIsSupported still runs first.

A test should save a project and section, read them back through GetSelectedProjectAndSectionHelper, and get the same UIDs. It should also check that a missing FDR location UID clears both preferences. The RespondToDesktopSelectionsPreferenceForForm property should round-trip a value for the form's testType. The display-name switch should return "DCP" for DCPTest and DCPLayerSet and "NDT FWD" for NDTFWDFile and NDTFWDTest, while the LEEP, Core Log and PPD labels stay the same.